When a hero is deleted mid-battle, its bullets that are still flying stay listed as active in the bullet system even though their objects and pool are already gone. The next bullet update then works on destroyed objects. Deleting a hero should leave no dangling active bullets, so the battle keeps running cleanly after a tower is removed.

DeleteHero destroys the hero's object and every pooled bullet, then drops the hero's entry from the bullet pool. Its own doc comment admits that bullets still in BulletSystem's active list are not removed. The bullet update loop then iterates _activeBullet and, for a Flying bullet, calls SetActive on bulletGo, which by then belongs to a destroyed object. I could have DeleteHero reach into BulletSystem and strip the list itself. The simpler fix is in the update loop. Before handling a bullet, it checks whether manager._dicBulletObject still has a key for that bullet's heroId. If not, it removes the entry and steps the index back so the next entry isn't skipped. Once that holds, the DeleteHero comment is updated.

While in these files I also shorten the fully qualified RenneFen.Utils.Singleton calls to Utils.Singleton. That probably depends on the classes being reachable inside the RenneFen namespace, which I still need to check.

A test should create a tower, let it fire, and delete the hero while a bullet is in flight. It should then confirm that updates go on without errors and the active list empties.